The research popup puts advisor techs in the general tab, so the advisor tab stays empty and generals show the wrong entries. A research can also start even when the player cannot pay for it. Advisor techs should sit in their own tab, and nothing should start unless the gold is spent.

When the popup refreshes, Load runs once per category with a content container. The advisor list, Player_TechIds_Adv, is passed _contentGen. That is probably a copy-paste slip, and it makes advisor items land among the general ones while _contentAdv never gets filled. The fix is to pass _contentAdv. I should check that this field is wired in the prefab. Nothing else in that method seems to need changing, since RefreshSlots still runs afterward.

The second problem is in the purchase path. The callback from ShopManager.Instance.TryToSpendGold receives a success flag, but it calls _researchManager.StartResearch without ever checking it, so a failed payment still starts the research. An early return when success is false is the smallest fix, and it keeps the callback shape as it is. A test should cover two cases. First, advisor techs appear only under the advisor tab. Second, too little gold leaves the research unstarted and the slots unchanged.